The CPU info view model is hard to read and maintain. Its constructor takes parameters named x and y and stores them in fields called parentPresentation and parentCustomSettings. Those names say nothing about what the fields hold, a SystemInfoModel and an ISensorTrackersViewModel. Its event subscriptions also use verbose explicit delegate construction. I want this class, and the other view models that follow the same pattern, to use names that describe what they hold and idiomatic subscriptions. Behaviour must not change at all, including the subscriptions, the name updates and the tracker properties.

CpuInfoViewModel takes a SystemInfoModel and an ISensorTrackersViewModel as constructor arguments named x and y. It keeps them as parentPresentation and parentCustomSettings. It then subscribes to PropertyChanged on both by wrapping its handlers in new PropertyChangedEventHandler(...). The three tracker properties forward through parentCustomSettings, and UpdateName reads the processor name through parentPresentation. None of this is wrong, but the names hide intent. "parentCustomSettings" holds sensor trackers, not settings, and anyone reading UpdateName has to trace back to learn what kind of object parentPresentation is.

I'll rename the fields to systemInfo and sensorTrackers and give the constructor parameters the same names, assigning them through this. Subscriptions become method-group form (+= this.OnSystemInfoPropertyChanged). That compiles to the same delegate, so subscription behaviour is identical. The existing comment about the subscriptions never being undone stays true. The handler names do not change, and the class still has no code that detaches them.

I'll apply the same cleanup to the sibling view models that share this pattern. In TemperatureViewModel, parentProgramSettings becomes localizer, alongside systemInfo and sensorTrackers. In ScheduleLabelViewModel and DisplaySettingsViewModel, the ILocalizer becomes localizer. Handlers with x/y parameters get the conventional sender and e names. StressTestRunner.OnPropertyChanged gets a propertyName parameter. ScreenshotExporter drops casts to Visual and BitmapSource that the compiler doesn't need. I'll leave the StringTable.baa lookups in DisplaySettingsViewModel exactly as they are; only the receiver name changes.

The one real risk is named arguments. If any caller, XAML design-time data, or DI configuration passes these constructor parameters by name (x:, y:), the rename breaks it. That probably doesn't happen, but I should search before finishing. Reflection or serialization that depends on the private field names seems unlikely, but is worth a grep too. There's no new behaviour to test. A useful check is that CpuInfoViewModel still raises its own change notification when the system info's processor name changes. It should also still surface the tracker properties from the ISensorTrackersViewModel it was given. Both confirm that the renamed fields stay wired to the right sources.